When I leave gamma editing and go back to the top menu, the projector's HDR10 picture mode stays at 0 instead of going back to what it was before (for example 3). Leaving the gamma screen should always restore the user's earlier HDR10 mode.

Opening the createGamma form forces the projector's HDR10 mode (IS/HD) to 0, which is expected while editing. Both exit paths bring Program.topMenu back into view. They then set this.ShowInTaskbar = false on the still-visible form, hide it and Close() it. In WinForms, changing ShowInTaskbar on a live form recreates its window handle. That is probably what derails the logic that sends the saved HDR10 mode back, so the earlier value never reaches the projector. Hiding and closing the form already takes it off the taskbar, so the ShowInTaskbar assignment adds nothing. I'll drop it in both exit paths rather than add a second, explicit restore call next to the existing one.

The test should copy real use. It sets mode 3, assigns a TopMenu to Program.topMenu through reflection, and shows createGamma with ShowInTaskbar true. It pumps messages and checks that the stub stored HD "0". Then it invokes the private totop_MouseUp, pumps again, and checks that HD is "3" before disposing the menu.